Choosing a trial in a campaign on the dungeon screen's trial panel should open the team setting window, and its fight button should start that trial's battle. Today the trial cannot be reached from this path, so trials are unplayable.

When a trial item is picked, this method fills the shared formation fields on CampInfoList.Ins. It then writes ExamMagid, Exammag and modcfg onto CampGrid.Ins, and only after that loads the camp list and calls PopInformationWindow.ins.ShowInitCamp(). CampGrid.Ins probably exists only once the team window has been shown. If so, the writes either hit a null instance on first use or land on a grid that ShowInitCamp then re-initialises. Either way, the fight button has no way back to this screen or to the trial's config.

The fix is to reorder, not to add null guards. The formation fields and GetCampList must still come before ShowInitCamp, because team selection reads them. The CampGrid fields go after it, once the grid exists. I will update the comment to say so. I still need to check whether ShowInitCamp itself reads ExamMagid or modcfg. A test should click a trial, dump and press btn_Fight, and expect the fight state to start. It should also confirm the stamina cost and the day's tries left afterwards.